When someone logs out and a new guest logs in within the same run, the stats events sent afterwards (login, loading finished, a paid store purchase) can still carry the previous player's ID. Analytics then attribute the new player's activity, including revenue, to the wrong person. After a logout, every event should name the player who is logged in now.

On logout, ResetSessionModelsBindings rebinds PlayerGamestateModel, PlayerFriendsModel and PendingAchievementsModel as fresh singletons. The native shop service and both AnalyticsEvents types, Analytics.Event and ActionPool.Analytics, are bound once with the app-wide services. So they probably keep whatever player state they picked up in the first session, and events built through them report the old ID. My fix is to move those three bindings into ResetSessionModelsBindings so they are rebuilt with the player models. I am not patching each event to read the ID at send time. That would touch many call sites and still leave the shop service holding old session state. AnalyticsService, PaymentService and IPaymentVerifier stay bound app-wide. I still need to check that none of them keeps a reference to a replaced instance.

The current test only covers the first login, so it cannot catch this. I'll extend it: log in as a guest and record the ID, dispatch LogoutRequestedSignal, then log in as a second guest. Next, dispatch LoadingFinishedSignal and complete a "gem_50" purchase through PurchasingTestHook. Then wait for at least three stats bodies. The test should assert that the ID changed and that every event carries the new Player_ID. It should also keep checking that the first event has Login_type "Guest" and Affiliate_ID "1".